Several source files carry `using` directives for namespaces they never use. This class in `ValvoTo.Classes.Store` is one of them. The clutter makes real dependencies harder to see and adds IDE noise. Trim the imports without changing behaviour. The project must still build cleanly, and grids must look exactly as they do now.

This store class imports `ValvoTo.Classes.Error`, `ValvoTo.Classes.Suppliers`, `Janus.Windows.CalendarCombo`, `ValvoTo.Classes.Printing` and `ValvoTo.Classes.Accounting`. It probably takes no types from any of them. The directives it does rely on stay: `SqlClient`, `GridEX`, `ExtendedGridEX`, `Goods`, `OtherTables` and the rest. I want to delete the dead imports rather than comment them out or swap them for aliases, because an alias would just be a different kind of clutter. The main risk is a namespace that supplies an extension method or a type used only inside a lambda or attribute. Before dropping each namespace, I still need to search the class body for those cases.

The same cleanup reaches other forms. There, dropping a Janus namespace, or the `CheckBox` alias, also meant looking at the bare `TextAlignment` references. Those were probably ambiguous or fragile across Janus namespaces. I qualify them as `Janus.Windows.GridEX.TextAlignment` so the enum resolves to GridEX no matter which namespaces are imported. The check is that the solution compiles with no new errors or ambiguity warnings. Integer grid columns must also keep their `Far` or `Center` alignment and the `{0:#,#}` formatting.